The shared enumerations that this heat-pump and plant validation code depends on have been reworked. Error categories are now a smaller, coarser set. The single-service and thermal-plant service values use short heating/cooling codes. The old member names used here no longer exist, so the calculation class no longer builds.

The validation checks should keep doing exactly what they do today: solar collectors, storage tanks, generators, heat-pump operating conditions, distribution efficiency and air-handling unit connections. They should report their errors under the reworked categories and look up services through the new values. Error messages, severity and jump targets must not change.

This part of the class runs the pre-calculation checks. It flags solar thermal panels connected to more than one circuit and storage tanks with bad Kboll, volume, thickness or conductivity values. It also flags generators with null power, multi-source heat pumps with empty TCalda/TFredda lists or a Tcut-off above 3 °C, tabular distribution with EtaD of zero, badly linked solar panels, and UTAs connected to more than one heating or cooling system. Each check builds a clErrore and sets Categoria from clErrore.E_CATEGORIA. Later, aeraulic systems fetch their UTA through Get_SistemaImpiantistico_HaUTA and Get_UTA_di_SistemaImpiantistico, passing a clDati.E_SINGOLO_SERVIZIO value.

The problem is purely about names. E_CATEGORIA no longer has the numbered Cat5_/Cat9_ members. E_SINGOLO_SERVIZIO now uses H and C instead of Riscaldamento/Raffrescamento. E_SERVIZIO_Centrale_Termica replaces MIX_RISC_RAFF with HC. Every reference here breaks the build. The sibling partial files of cl11300_2017 are being moved the same way. Those include the BACS correction, fan electricity and cooling primary-air code, where RISCALDAMENTO, RAFFRESCAMENTO, RISCALDAMENTO_e_or_ACQUA_CALDA_e_or_TRATTAMENTOARIA, ClGlobal.E_SERVIZIO.RAFFRESCAMENTO and get_MeseRiscaldato are also being replaced. I should map these call sites the same way so the class stays consistent.

For the categories I map by subject. Solar thermal errors go to SOLARE_TERMICO and generator and heat-pump errors go to GENERATORE. Storage, distribution and UTA each had their own Cat5_ bucket, and none has a dedicated member any more, so all three go to the general IMPIANTO category. I considered keeping finer grouping by prefixing the description text, but that would change user-facing messages. The task is to leave Descrizione, Grave, ErroreDiCalcolo and GoToDove exactly as they are, so only the category assignment changes. Any UI that filtered on the old storage, distribution or UTA categories will now see them merged under IMPIANTO. That probably needs a look wherever categories are grouped for display.

The service mapping needs care. Riscaldamento (any casing, since VB is case-insensitive) becomes H and Raffrescamento becomes C. MIX_RISC_RAFF becomes HC. The condition stays "service is not combined heating and cooling", so the ground-temperature handling for vertical and horizontal geothermal sources still runs only for non-combined heat pumps. I need to confirm that HC in E_SERVIZIO_Centrale_Termica really is the combined heating-plus-cooling value and not something like "heating or cooling". A wrong match would silently flip that branch. I also want to check that the UTA lookup helpers treat H the same way they treated Riscaldamento. Other files pass H where they used the broad RISCALDAMENTO_e_or_ACQUA_CALDA_e_or_TRATTAMENTOARIA value, so H now apparently covers that wider meaning too. That should be harmless for UTA lookup, but it is worth checking.

Nothing else in these checks changes. The thresholds (Kboll above 10, volume at or below 0, Ss and Lambda_s at or below 0, Tcut-off above 3), the nessun_kboll_calcolato_per_la_procedura_di_Guida flag logic and the "Generatori|plant|generator" jump-target format stay untouched. Anything else in the solution that still names the old enum members will fail to compile and must be moved as well. The compiler will list those places.

A test should build projects that trigger each error and assert the reported category. Duplicate solar connection should give SOLARE_TERMICO. Zero storage volume, zero EtaD and a UTA on two systems should give IMPIANTO. Null generator power and Tcut-off 4 °C should give GENERATORE, with grave flags and messages unchanged. Another test should check that a combined-service geothermal heat pump still skips the ground-temperature path while a heating-only one enters it. A last test should check that aeraulic heating and cooling systems still resolve the same UTA as before.